This Arenda contract form still depends on the old BaseFormsLib, PulsUsersLib and PulsCommonClassLib libraries. Its contract-history filter also uses the old enum_operation.Arenda_DogovorChange value. The form should build against the project's own table and operation definitions and still list a contract's change history.

The form imports BaseFormsLib, PulsUsersLib and PulsCommonClassLib. When _ViewHistory is set, it builds a criteria on "Operation.Oper" equal to enum_operation.Arenda_DogovorChange. It ANDs that with Dogovor = xDogovor to find the history records. Those outside libraries are being dropped across the project. Other forms are already switching to DalvoTia.SolriliaBaseClass.Tables, oFuncXpo and cls_App's enums. So this form has to move too, or it won't compile.

I'll replace the three usings with DalvoTia.SolriliaBaseClass.Tables. The operation value becomes cls_App.EnumTypeOperation.Изменено, which is the in-project code for a changed record. The GroupOperator and the Dogovor part stay as they are. I should still check a few things. Are the history rows written with that same operation value when a contract changes? If the stored values differ, the history list will come up empty. Does anything else in the file still use types from the dropped libraries? A useful test is that changing a contract adds a row that shows in its history view, and that rows from other contracts don't appear.